The desktop icon code in the WPF helper has redundant casts. During rubber-band selection it re-casts the loop element to DesktopIcon even though a typed icon variable is already in hand. During dragging it casts elements that are already FrameworkElement. The goal is code that is easier to read, with no change in behaviour.

In the rubber-band selection loop, the code checks each corner of `icon` against `_selectionPath.RenderedGeometry` with `FillContains`. When a corner falls inside the path, it sets `IsSelected` through `((DesktopIcon)element)` instead of through `icon`. That reads as though `element` and `icon` might be different objects. Since `IsSelected` is assigned through that cast, `icon` is probably the same element already typed as `DesktopIcon`, so I'll set `icon.IsSelected` directly. I should confirm how `icon` is bound above this check. In the drag handler, the `foreach` over `_selectedDesktopIcons` already declares `element` as `FrameworkElement`, so the casts inside `Canvas.GetLeft` and `Canvas.GetTop` do nothing.

This is the same tidy-up being done elsewhere: redundant casts, `ToString()` calls and throwaway locals are being removed. No test should detect a difference. A manual check that rubber-band selection still highlights icons, and that a group drag still moves every selected icon by the same delta, is enough.